The main character cannot do anything yet. Its state queries and its actions (spawning, jumping, landing on an island, bouncing off an obstacle, walking to the landing point, switching animation) all throw "not implemented", so a game run started from Play on the home screen breaks as soon as the character is needed. The character should spawn standing on its starter island, jump like a slingshot, land and walk to the island's landing point, and bounce off obstacles. Whether the tutorial is done should also be kept in the player's profile, so the tutorial level is played until the first win.

Right now every member of MainCharacter that the rest of the game relies on throws NotImplementedException. That covers CurrentIsland, Dead, Jumping, Bouncing, IsRewinding and InJanice, and also Spawn, Jump, LandOnIsland, HitObstacle, EndingLevel, GetVelocity, StopWalkAction, AbortWalkCoroutine and ChangeAnimationTexture. IsTutorialComplete is a plain auto-property, so it resets every session and the game cannot tell a returning player from a new one. Nothing sets Instance either, and the other managers and the HUD probably reach the character through it.

Most of the state becomes auto-properties with private setters. CurrentIsland is null while the character is in the air. IsFirstTimeOnSpawnIsland starts true and only goes false on the first jump. I'll set Instance in Awake and clear it in OnDestroy only if it still points at this object, so a scene reload doesn't leave a dangling reference. IsTutorialComplete should read and write HUD.SAVED_TUTORIAL_KEY on Preference.ActiveProfile. That way the tutorial flow and the save stay in one place rather than being mirrored in a field.

For movement I want the Rigidbody2D to be kinematic and parented to the island while the character stands, so it rides along with the island. Dynamic bodies sitting on islands would likely drift. Jump clears the island (telling it through SetOnThisIsland(false)), unparents, and launches opposite the drag direction. The speed is strength times a tunable jumpForce, capped at maxVelocity. GetVelocity returns that launch speed.

For HitObstacle, I could reflect body.velocity, but by the time the contact is reported the physics step has probably already killed or altered it. So I'll record the velocity in FixedUpdate, which runs before the step, and mirror that value on the normalised normal. LandOnIsland stops the body on the island and passes RewindOnLanding to it. It consumes NewModuleFlag to hand the camera and zoom to the next target, and unblocks jump input. Then it raises OnLanding and starts a coroutine that walks at walkSpeed toward island.landing, falling back to the island transform if there is no landing point.

On edge cases: StopWalkAction should only raise OnLandingDone when a walk is actually running, so calling it twice, or after an abort, doesn't fire the event twice. AbortWalkCoroutine stops the walk without that event. Spawn and Jump both call it so a stale walk can't pull the character around afterwards. Spawn finds the island with GetComponentInParent on the spawn point, snaps the camera, plays "Idle" and raises OnSpawned. OutOfScreenHit and the other members further down still throw, and they are outside this step.

ChangeAnimationTexture just forwards to SpriteSheetAnimator.ChangeTexture, so that component needs real animation data and a completion callback for animations that don't loop. CitizenManager also needs its bodies filled in for a level to generate and for the HUD counters to work.

A test should boot the game scene from Play on home with a fresh profile. It should check that the tutorial module is current and that the character stands at (540, 960) on Tutorial/StarterIsland. Then it sets the tutorial state to done, plays again, and checks that the "Start" module is current with the character on Start/StarterIsland. That pins down both the spawn and the persisted tutorial flag.